The item slot enum has many legacy names, such as PrimaryWeapon, Weapon1, WeaponMelee, Utility and Skill, that exist as separate values. Every consumer has to fold them back onto the three real slots: ranged, melee and utility. Any place that forgets to do this mishandles items. I want each legacy name to mean its canonical slot directly.

Today ItemSlot declares twelve distinct members, and only RangedWeapon, MeleeWeapon and UtilityItem correspond to real playcard slots. StrategyCommand.Playcards.GetSlotKind maps the others onto those three, and both the getter and the setter switch on it. The playcard item compatibility check does the same before comparing against the weapon's melee flag. Any path that compares or switches on a raw slot without that call probably treats, say, Weapon1 as an unknown slot. GetSlotKind also throws for unlisted values. Making the legacy names plain aliases (PrimaryWeapon = RangedWeapon, SecondaryWeapon = MeleeWeapon, Skill = UtilityItem, and so on) removes the need for the mapping, so I can delete GetSlotKind and switch on the slot directly.

The aliases put the three canonical members at 0, 1 and 2. RangedWeapon and MeleeWeapon keep their numeric values, but UtilityItem's value and the legacy members' values change. Serialized data or network messages that stored those raw numbers need a look. Switches elsewhere that list both an alias and its target become duplicate-case compile errors and must be trimmed. I apply the same aliasing to Utility in the tactical enum, making it Utility = Item.

Tests should check that every legacy name reads and writes the right playcard field, and that a melee weapon fits SecondaryWeapon but not PrimaryWeapon.